The report layout class no longer fits the shared data access layer. Its stored procedure calls still use the old way of passing parameters: a loose list of arguments, each tagged with a specific type such as Int, VarChar or nVarChar. The reporting code has to work with how the client layer now expects parameters and their types to be given. Loading and updating layouts, reading and clearing row and column types, and assigning object types must keep their current behaviour, with the same procedures, parameter names and values.

Every database touch in the layout class follows one pattern. It gets a client from DbConnection.CreateReportingDbClient and calls ExecuteStoredProc with a procedure name. After the name it passes one or more VxDbParameter objects as separate arguments, each built with an explicit type: Int for @iReportLayoutId and @iObjectTypeId, VarChar for @vcLanguageId, nVarChar for @nvcName, @nvcModifiedBy and @nvcFilter. The affected places are the row type and column type getters, ClearRowTypes, ClearColumnsTypes, AssignRowType, AssignColumnType, Update and LoadFromDatabase.

The cause sits in the common data access layer, not in reporting logic. From the neighbouring reporting classes it looks as though VxDbClient now wants the parameters passed as one explicit VxDbParameter array. Parameters are now tagged VxDbType.Sql instead of a per-column type. That includes the output parameter for a new id, whose Direction is still set to Output. Those classes also used a String type, so the old type names were already mixed across the codebase. Some of the old names probably no longer exist, or the method no longer takes a variable argument list. I should check the current signature and enum before relying on that. Either way, this file has to be brought in line the same way as its siblings.

I could add an overload in the client that accepts the old loose list and maps the old types. That would leave two calling styles and keep a type mapping alive in the common layer. Matching the sibling files keeps all reporting classes on one convention, and it is a mechanical change at each call site. So I wrap each parameter list in an array and switch each type to Sql. The procedure names, parameter names and values stay exactly as they are. That includes the "ReportLayoutId = " + Id filter string in LoadFromDatabase and the Language instance property in Update, which differs from the Manager.CurrentDataLanguage used by the type getters.

The edge cases mostly concern what the generic type does with the values. Id and _objectTypeId are ints, the names and language are strings, and the empty or built filter is a string. With a single Sql tag, the provider probably infers the database type from the .NET value. A null _name or _modifiedBy could then be handled differently than with an explicit nVarChar. I still need to check how the client deals with null values. Whatever inference the client does also decides how the language id travels, where VarChar was used before.

Nothing else in this file needs to change. The dictionary fill in the type getters, which throws on a duplicate ObjectTypeId, stays as it is. So does the early return in Update and the read of the first row in LoadFromDatabase. Other callers of ExecuteStoredProc and ExecuteNonQueryStoredProc across the project need the same treatment to build, including the object group, report group and layout collection classes. Any remaining uses of the old type names should be searched for.

A test should pin down that each method still reaches the same procedure with the same named parameters and values. Loading a known layout should give the same values as before. Reading row and column types for a layout should return the expected object type ids keyed correctly. Assign followed by read should show the type; clear followed by read should show none. An Update with a name containing non-ASCII characters should round-trip intact, which checks that the generic type still carries Unicode text the way nVarChar did.